The exclusion flags enum on ExclusionRectangle has had its members renamed from upper-case names like EXCLUDE_ALL to .NET-style names, and the step that builds XML exclusion rectangles still refers to the old names, so it no longer compiles. Please bring it in line with the renamed flags. Users write exclude types in their configuration files as strings such as "EXCLUDE_ALL" or "EXCLUDE_TAXIWAY_SIGNS", and those strings must keep working exactly as they do now. Each keyword should still set the same exclusion as before.

SetExcludeFlags starts from the empty flag value and checks the incoming excludeType string for each known keyword with Contains. For every keyword it finds, it ORs in the matching ExclusionRectangle.EExclusionFlags member. Right now each branch names members like NONE, EXCLUDE_ALL, EXCLUDE_BEACON and EXCLUDE_WINDSOCK_OBJECTS. Those members have been renamed to PascalCase, so every reference in this method points at something that no longer exists. That break is the whole problem. The keyword matching logic itself is fine.

I see two ways to fix it. One is to keep the explicit if-chain and swap each member reference for its new name. The other, which the one-to-one pairing of keywords to members invites, is to parse the string straight into the enum. Parsing no longer works, because the member names now differ from the keywords. Renaming the keywords to match would break every existing user script. So I keep the string literals exactly as they are and change only the right-hand sides: None, All, Beacon, CarParking, Effects, ExtrusionBridges, GenericBuilding, LibraryObjects, SimObjects, TaxiwaySigns, TriggerObjects and WindsockObjects.

I need to check each new name against the enum declaration rather than derive it mechanically from the old one. The generic buildings member appears to be GenericBuilding in the singular, unlike the plural keyword "EXCLUDE_GENERIC_BUILDINGS". A careless rename would produce a name that does not exist. I also want to confirm that each renamed member keeps the same numeric value as its old counterpart, so the XML output does not change. None of the keywords is a substring of another, so moving to the new names does not change which branches fire. Other code that uses this enum or serialises it should probably be checked too, especially anything that writes the flag name rather than its value.

A test should call SetExcludeFlags with each keyword on its own and check that the single expected flag comes back. It should also pass a string with several keywords and check that the result is their combination. An empty or unrecognised string should return None. If the serialised XML depends on the numeric flag values, a snapshot of one full exclusion rectangle taken before and after would show that the output is unchanged.